Turning anti-aliasing on or off in the settings does nothing visible. The setting is remembered, but the post-processing keeps whatever anti-aliasing state its profile already had. It also ignores the choice when the profile is switched. The player's anti-aliasing choice should actually take effect, both right away and after any profile change.

Right now the anti-aliasing setter stores the flag in antiAliasingEnabled and calls ResetTemporalEffects on postProcessingBehaviour, and that is all it does. The profile's antialiasing model is never touched, so the stored flag has no effect on rendering. The profile-swap path has the same gap: when it assigns currentProfile to the behaviour, it leaves the new profile's antialiasing.enabled at whatever value the asset holds.

I'll write the flag into the profile's antialiasing.enabled in both places. In the setter I'll use the behaviour's current profile and guard against a null profile. In the swap I'll set it on currentProfile before the temporal reset. Because the profiles are probably shared assets, setting them directly changes the asset at runtime. That still needs a look, and cloning the profile may be worth considering. A test should toggle the setting, swap the profile, and check that antialiasing.enabled matches the flag both times.